Consumers that observe the password view model through the Mvvm.Core contract have no per-field validation notification. A change in the errors on Password or ConfirmPassword reaches only ErrorsChanged. The view model should also report each such change as that field having been validated, so shared validation-aware views can respond without knowing its base class.

PasswordViewModel currently derives from DorneBex's ViewModelBase and uses the Password attribute on Password. Its only validation signal is probably the ErrorsChanged event from the base class. Other code is moving from GalaSoft's ViewModelBase to DorneBex's ViewModelBase and Mvvm.Core abstractions. Code written against Mvvm.Core probably expects a PropertyValidated event carrying PropertyValidatedEventArgs. I could re-run validation in each setter and raise the event there. Forwarding from ErrorsChanged is simpler: it ties the event to the moment errors actually change, whatever path triggered validation, including the _disablePasswordValidation case. So I subscribe in a new constructor and raise PropertyValidated with e.PropertyName.

Edge cases: ErrorsChanged may fire with a null or empty property name for entity-level errors. That is passed through unchanged, and consumers should tolerate it. The event fires only on error changes, not on every validation that leaves errors the same. I need to check whether the view model must also declare an Mvvm.Core interface. A test should set an invalid Password and assert that PropertyValidated fires with "Password" and with this view model as sender.